Several room-service client calls hand back raw dictionary rows or service types, but the screens that use them expect display models. These are the repair-plan list, the paged room-management list, the room-state panel's current booking, and the building list. Each caller ends up picking apart dictionaries itself, or does not build at all against the models it binds to. There is also no client-side way to mark a batch of rooms clean with the cleaner's name, though the service supports it. Each call should return the model its screen binds to, and batch cleaning should be callable from the client.

Today QueryRRepairPlan returns a List of Dictionary<object, object>, QueryRoomManageInfoPage returns a DataPage of dictionaries, and QueryRoomReserveInfo returns a list of dictionaries. SearchRBuilding returns TRBuilding objects, even though the building tree works with BuildingCategory. The callers want RepairPlanBusModel, RoomManageInfoModel, RoomMediumStateModel and BuildingCategory. The room-state models are growing fields such as CurrentReserve and typed _check_in_time and _days, so handing them loose dictionaries no longer fits. The IRRoomService contract is also gaining MakeCleanRoomByBath, taking a room list and a cleaner name, and nothing on the client exposes it yet.

I could keep the dictionary returns and let every view map the rows. That spreads the same column knowledge across screens, so I'd rather do the mapping once here.

For repair plans, I convert each row to RepairPlanBusModel and also to TRRepairPlan, keeping the latter in _RepairPlan so edits still have the service entity. A null result becomes an empty ObservableCollection. For the reserve info, the panel shows one booking, so I take the first row and return an empty RoomMediumStateModel when there are no rows. Buildings can go through Conv.To straight into ObservableCollection<BuildingCategory>. Where the argument is already the service type, I pass it directly rather than through Conv.To, except in the room-management page call, which keeps Conv.To.

The room-management page is where Conv.To alone won't work. The model's properties (RoomID, RoomNo, RoomType, RoomState, RoomComment and so on) do not match the column names (id, room_no, room_type_title, room_state_code, remark, room_manage_info, business_attr_title). So I map them explicitly. I'm not certain whether the server sends keys plain or with a leading underscore, as the entity properties have, so a small lookup helper tries the plain key and then the "_" form, and yields null if neither is there. I copy PageUtil across. A null page returns an empty page, and a null List is treated as empty. I append into result.List, so I need to confirm DataPage initialises List in its constructor; otherwise the first Add throws.

Edge cases: a missing id turns into Conv.To<int>(null), which I expect to give 0, though Conv's behaviour there still needs a look. The reserve query ignores any rows after the first, which is fine for a single-room panel. MakeCleanRoomByBath wraps the array in a new List, and a null array would throw in that constructor, so I'll check that the callers always pass one. Beyond this file, the interface needs the new operation, and every caller of the four changed methods must move to the new return types. Other Connect classes are getting similar adapters, for example SearchHUser returning a name and the DataPage/PageUtil conversions. Callers that still index dictionaries will fail to compile, which makes them easy to find.

Tests should cover these cases. A repair-plan result of null gives an empty collection, and each model carries a populated _RepairPlan. A management page with underscore-prefixed keys maps the same as plain keys, PageUtil survives, and a null page yields an empty, non-null list. Reserve info with zero rows returns a non-null empty model, and with several rows it reflects the first. MakeCleanRoomByBath passes every room and the cleaner's name through unchanged.